The USB serial implementation has three problems. When opening the service throws, the failure is only logged and the caller may be told the open succeeded. After a successful open, received data events are never switched on. When data arrives and nobody has subscribed to the data event, the app crashes. Opening should report failure properly, incoming data should flow once the service is open, and closing should stop the flow cleanly.

In the USB serial implementation, the openService path has two branches, one for pairing lookup and one for a direct open. In each, an exception is caught and logged, but result keeps whatever value it had before, so a failed open can come back as success. Neither branch turns on data events after a good open. The other device implementations do this, for example the MSR and NFC ones check whether result equals 0 after the END log. The receive loop also calls dataEvent.Invoke directly, which throws a NullReferenceException when no handler is attached.

I plan to set result to MPOS_FAIL_OPEN in both catch blocks. After each END log, I will call enableDataEvent(true) only when result is 0. In closeService I will call enableDataEvent(false) before mPosUSBSerial.CloseService, so the reader stops before the port goes away. I will guard the invoke with ?. and apply the same catch and invoke fixes to the sibling implementations.

Tests should check three things. A thrown open returns MPOS_FAIL_OPEN and leaves events off. A successful open enables events. Data arriving with no subscriber does not throw.